The racer position indicator's Start method sets the transform position for each screen aspect ratio by building a new Vector3 from the x, y and z of a vector it already has. This happens in every branch. It is noisy, harder to read, and part of a wider cleanup of redundant casts, unused locals and needless conversions across the scripts. The wanted outcome is simpler code that puts the indicator at the same position and scale for every aspect ratio as it does today, with no change in behaviour.

In Start, the script finds the Main Camera's AutoCameraPerspective and compares screenX / screenY against a chain of ranges: 1.23–1.3, 1.3–1.49, 1.49–1.58, 1.58–1.75, and 1.75 and up. Then two later checks, 1.7–1.71 and 1.65–1.68, override the result with racerPos or racerPos1. Each branch assigns transform.position by building a new Vector3 from the components of _54, _43, _32, _1610, _169, racerPos or racerPos1. These fields are probably Vector3 already, though I still need to confirm their declared types. If they are, the rebuild does nothing, because Vector3 is a value type and assigning it to transform.position already copies it. Writing the field straight into the property changes nothing at runtime and makes each branch read as "use this preset".

I'm keeping the scope narrow. I could fold the repeated ratio division into a local, or turn the range chain into a lookup table. Both would change the structure, and the overlapping later checks depend on the order in which things are evaluated. That would be more than a cleanup, so I leave the conditions and the localScale assignments exactly as they are. The same pass covers the other scripts: dropping a ternary that returns true : false, redundant float, int and string casts, a needless Convert.ToDouble, and unused locals such as encoding, rate and an overwritten timeDifference assignment. Each of those needs the same type check, for example that cupType is already an int and that answer["UserUID"] yields a string.

A test, or a manual check in the editor, should confirm that for a sample ratio in each range the indicator gets the same position and scale as before. That includes ratios in 1.65–1.68 and 1.7–1.71, where the later overrides must still win.